When I drag a bar and a linked bar would go past the lower cap, the drag is not cut back correctly and the linked bar ends up well outside the play area. A linked bar should stop exactly at whichever cap it would cross, top or bottom.

In MoveBar, each linked bar's projected position y comes from the dragged bar's step times its factor. When capReached(y) fires, the code computes diff as (y - capY) divided by magnitudeBar1 or magnitudeBar2, then pulls mousePos.y back by that amount. That only works for the upper cap. For a bar heading below -capY, the same formula measures from +capY, so the correction points the right way but is far too big. The outcome depends on the factor's sign, but either way the bar does not land on -capY. I'll check capReached to confirm it fires on both sides, which I expect.

The fix is to measure the overshoot from the nearest cap: y minus Mathf.Clamp(y, -capY, capY). That is zero inside the range, positive above it and negative below it. Dividing by the magnitude still maps it back onto the drag axis. I apply this to both linked-bar branches and update the doc comment to say ±capY. Later links and the dragged bar already use the reduced mousePos, so nothing else needs to change. A test should drag so a linked bar overshoots each cap, including a link with a negative factor, and check that it stops at exactly +capY or -capY.